When a report is edited in the designer, the save control does not learn that there are unsaved changes, and it has no handle on the report being edited. Edits made in the designer should mark the report as unsaved, so saving and close prompts behave correctly.

Today the report is opened through _designMdiController.OpenReport. After that, saveReport gets the ReportDefinition, and in the DesignPanelLoaded handler we only subscribe to ReportStateChanged on the design panel. saveReport never gets the XtraReport instance itself. Nothing hooks component-level edits either, so a change in the designer may never clear saveReport.ReportSaved. I want to assign saveReport.Report before calling OpenReport. That matters because loading the panel raises DesignPanelLoaded during the open call, and the handler may already rely on saveReport knowing its report.

In the handler, I ask the design panel for its IComponentChangeService. I attach ComponentChanged so that any property edit sets ReportSaved to false. This is broader than ReportStateChanged and catches edits to individual controls. The service can be missing, so I null-check it. One catch: the lambda is anonymous and is never detached, so reloading panels could stack handlers. That is harmless here, because every handler only sets a flag. saveReport probably needs a new Report property, and that still needs a look. A test should check that changing a control's property in the designer flips ReportSaved to false.